Renaming an open archive always gives it a ".zip" extension, whatever it was before. A ".tar" renamed to "backup" becomes "backup.zip", so the file's name no longer matches its format. The archive should keep its own extension, and the user should type only the base name.

Today rd_RenameArchive takes the directory of GetPath(Archive.HostedFullName) and appends the new name plus a hard-coded ".zip". It adds a "\" only when the directory doesn't already end in one, as with a drive root. So any non-zip archive quietly changes extension on rename. I'll take the extension from the current path with IO.Path.GetExtension and append that in both branches, keeping the separator logic as it is. I won't derive the extension from the archive type, because reusing whatever the file already has is simpler and exact. An extensionless file stays extensionless, since GetExtension returns an empty string. I'll also fix the comment example.

The dialog must match. menuRename_Click currently fills txtName with Archive.Name, which includes the extension, so accepting it unchanged would produce "old.zip.zip". It should offer GetFileNameWithoutExtension instead. The test should loop over ".zip" and ".tar". It checks that the offered name is "old" and that "renamed" plus the same extension exists while the old file is gone. It also checks that the listing survives the reopen.